The combat job tests for terminals, hazards and the player's death mostly boot a bare room and drop mission prefabs beside the player. So they never check that a boarded ship actually delivers these jobs: that a level places its health, buy, torpedo, map, oxygen, materials and heart-starter terminals, that a low-power ship's powerplant applies its state, or that a flammable ship's hazards are fires. These tests should run on ships the campaign boards, using what the level placed and the values the depth defines. That way they cover the path players really take.

Today almost every test here starts with `Combat.Boot()`, which builds a room with Navigation and a SurfaceManager. The test then calls `Combat.Place` to put a terminal, door or fire at a fixed offset in front of the player. The numbers are tuned to that setup. The health terminal's pool comes from a `healthTerminalAmount` of 400 that Boot forces. Merits start at zero, so `GiveMerits(4)` leaves exactly four. The only `InteractivePickup` in the scene is the one a terminal made. The fire sits at a known point, so 480 and 470 can be hard-coded. Nothing here tests how the campaign populates a real ship.

I want to board real ships instead. The level content gets more terminals so the derelict has Map and Sanitation terminals and the freighter has a Heartstarter terminal. Each test then boards the right scene and looks up the single placed component, with one helper for "the one object of this kind the level placed". I'm keeping the bare room for tests that really need an empty space. The cakewalk damage test is one of them, but it should take its hit from a real Gremlin spawned through the console rather than from an empty GameObject. The bare room also gets a DMMap object, probably because something the console or the NPC needs looks for one. I'd confirm that.

A real level brings state that the old assertions ignored, and every assertion has to be made relative to it. Merits may not start at zero, so I top them up to the target with `GiveMerits(n - Combat.Merits)`. Levels scatter loot pickups, so the buy test snapshots the existing pickups and excludes them. The torpedo test counts only torpedo pickups. The heart-starter test selects the Resurrect pickup. Oxygen drains while the player walks to the terminal, so the first refill no longer takes exactly 0.75 plus a second. For the second refill I read the remaining time from the terminal's followup text. That text is rounded up to a second, so I assert a small range below 0.5 plus what is left, not an exact value. For the fire, I find every `PeriodicDamageZone`, assert that all are fire, take the one nearest the player, and walk along the line from it. I measure health before entering, expect 20 less on entry and 30 less a second later, then step out and expect no change.

Low power and fire can't be placed by hand any more; they have to come from the campaign. The board helper takes a function that builds the current location. For low power I build a freighter location and set its `powerState` to LOW, then find the door by name ("BridgeDoor"). For fire I use a ship built with the FLAMMABLE trait, which goes through `addSecurityToLevelInstance` and `addHazardsToLevelInstance` the way the map would. That means MapContent has to declare the HAZARDOUS, FLAMMABLE and LOW_POWER traits.

The hacked health terminal now gives the depth's own amount. I'm raising the depth-0 `healthTerminalAmount` from 25 to 200, and the expectation becomes 500 + 200. The death test can die through the `console die` command instead of a fake enemy, which runs the same route a player would. The map terminal test needs the player to look at the button, and on a real ship it may have to walk there first. So I'm splitting the approach part out of `Use` into its own `Approach` helper and calling that before checking the "Download map" prompt.

The tests should pin down several things. Each terminal is placed exactly once on its ship. Purchases and hacks cost and give what they did before: one merit left after buying, two uses remaining, eight merits after the second hack. Low power opens doors and darkens terminals. Fire damages on entry and then every second. The header comment should say that the level-placed objects are found on a boarded ship and the rest still come from the mission prefabs.